Several data-access classes, the lab result one among them, refer to the invariant culture through a partly qualified namespace name. Whether that name resolves depends on which imports are in effect, so the code is fragile: as more partial-class files join the project, the reference can become ambiguous or stop compiling. Every such reference should point unambiguously at the framework's invariant culture. Nothing at runtime should change: dates must still be written as dd/MM/yyyy (or yyyy for the year), and parameter names must still be built the same way, whatever the thread's culture.

In this partial class, `LabResultDAL`, every culture-sensitive formatting call passes `Globalization.CultureInfo.InvariantCulture`. That covers the parameter-name builder that appends `n.ToString(...)` to the prefix, the `to_date` literals for `HPD_COLLECT`, `HPD_RECVD` and `HPD_REPORTON` in both the update and the insert branches, the year passed to `GEN_HISTOPATHOLOGY_SLNO`, and the `BillDate` literal in the later insert. The intent is clear and correct: format with the invariant culture so the strings Oracle parses do not depend on the server's regional settings.

The weak point is the name itself. `Globalization` is not a root namespace. It only resolves because something, probably a project-level import of `System`, lets the compiler find `System.Globalization` from a bare `Globalization`. VB resolves that partial name against the containing namespaces and every import in scope. If the root namespace, or any referenced or imported namespace, also exposes a member called `Globalization`, the lookup can bind to the wrong one or become ambiguous. The project keeps gaining partial-class files with their own imports of the `Cylaza.Sysatro.CAS.Core` namespace, so depending on that lookup is brittle. I'd rather every reference be unambiguous than work out which import happens to make it succeed today.

I'm spelling out `System.Globalization.CultureInfo.InvariantCulture` at each call site. The other option the code suggests is to add `Imports System.Globalization` at the top and shorten each call to `CultureInfo.InvariantCulture`. One of the new issue-to-patient files does exactly that. Here, though, I'd be adding a file-level import to a partial class whose other parts I'd also have to check. The short `CultureInfo` name could itself clash with something in scope. The full path can't be misresolved, and it keeps the edit local to the lines that need it. The EMR dynamic-page DAL has the same pattern in its `CdEntDate` formatting, so it gets the same treatment. The new inpatient-visit code already writes the fully qualified form. I still need to search the rest of the solution for any remaining bare `Globalization.` references so the fix isn't partial.

Behaviour must not move. `System.Globalization.CultureInfo.InvariantCulture` is the same object the current code already reaches, so the format strings `"dd/MM/yyyy"` and `"yyyy"` produce identical text. The `/` date-separator specifiers stay as they are, still giving slashes under the invariant culture, and the Oracle `to_date` masks are untouched. The SQL text, the bind names such as `:labno` and `:history`, and the quote-doubling on `MultiHospitalCode`, `BilSlNo` and `Pt_NO` all stay exactly as they are. I'm deliberately not reworking the string-concatenated dates into bind parameters as part of this. That is a separate change with its own risk, and this one should stay a pure name-resolution fix.

The main edge case is the one the invariant culture exists for. On a thread whose culture uses a different calendar, digit set or date separator, the output must still be Western digits with slashes. A current-culture call would break that, so the reference has to land on the real invariant culture and nothing else. The counter used to build parameter names is covered the same way: `n.ToString` must keep giving plain digits so the names stay in a predictable form.

A test should run the histopathology save path under a non-invariant culture, ideally one with a non-slash date separator or a non-Gregorian default calendar. It should check that the generated SQL still contains `to_date('dd/MM/yyyy'...)` literals with the expected values. It should also check that the generated parameter names are the prefix plus 0, 1, 2 and so on. Beyond that, the real proof is a clean build of the whole solution with all the new partial-class files in place.